The change-detection helpers on the attendance schedule and settings screen have names that misdescribe what they do. `UpdateSettings` writes nothing. It only records a column and value pair when a setting differs from the stored one. `CheckWeekDay` and `CheckTimeIsChanged` are two names for one idea: return text only when a value changed. Other attendance forms use yet other names for the same helpers. Anyone reading the save logic has to open each helper to learn what it does. The helpers should have names that state their behaviour plainly and match across the attendance forms, with no change in what gets saved.

Today the save path for the weekly rows builds `sUpdate` by joining one weekday check with six time checks. Each check compares a grid value against the matching column of `dtbl.Rows[i]`. An empty result means nothing differs, so no write is issued for that row. The settings part calls `UpdateSettings` about twenty times against `dtblSetting.Rows[0]`. The comment there says each call is expected to append to `strColumn` and `strValue` when the value differs. An update call is made only if `strColumn.Count > 0`.

The problem is naming, not logic. `UpdateSettings` reads like it performs the write, but the write happens later and only behind the count check. `CheckWeekDay` and `CheckTimeIsChanged` do the same kind of work: they return a non-empty string when a value changed. Their different names hide that. One sibling attendance form is being moved to these shared names too, while the others get different new names, so a reader cannot yet recognise the pattern everywhere in the module.

I will rename the string-returning checks to `ChangedValues` and the list-appending one to `AddChangedValue`. The weekday check and the time check can share the name `ChangedValues` as overloads. One takes two arguments and the other takes four, so overload resolution by argument count keeps them apart. I will not merge them into a single method with optional parameters. The day comparison and the time comparison probably differ in how they format or parse, and keeping two bodies avoids touching that. Renaming `UpdateSettings` to `AddChangedValue` keeps its signature, so each call site changes only in name.

Behaviour must stay exactly the same. The call order is unchanged, so the order of columns added to `strColumn` and `strValue` is unchanged. That matters if the two lists are later paired by position. Values still come through `ToString()` on the data row, so a null column still arrives as whatever that yields, just as before. The comment about `i` pairing a grid row with the wrong stored row describes a separate matter. A pure rename does not address it, and it needs its own look.

Beyond these call sites, I have to rename the method definitions themselves in this form. I also need to check that no existing member already has a `ChangedValues` or `AddChangedValue` signature that would clash or silently bind instead. That is most likely if these helpers live in a shared base class or partial class. If any other code or event wiring refers to the old names, it needs updating too, which still needs checking. The other attendance forms get renamed in their own files, though only one of them to these same names.

A test should pin the contract the names now promise. `ChangedValues` with equal grid and stored values returns an empty string, and with differing values returns a non-empty one, for both the two-argument and four-argument forms. `AddChangedValue` leaves both lists untouched when values match. When they differ, it appends exactly one column and one value, keeping the two lists the same length. Finally, a save with no differences issues no update call, and a save with one changed setting issues one update containing only that column.